The private `TemporyDirectory` property is misspelled, and the same misspelling is repeated in several printing classes. This makes the code harder to read and search. The name should be spelled correctly everywhere it is used, and printing behaviour should not change.

In PrintZplTemplate the constructor checks whether the directory returned by the private `TemporyDirectory` getter exists, creates it if it does not, and then sets `GS1Standard.CompanyPrefixHandler`. The only problem is the spelling of the name. The same private property with the same misspelling also appears in PrintLabel, PrintXpsFile and PrintHtmlFile. There it builds log, image and conversion output paths. I want all of these renamed together so the classes stay consistent.

The property is private, so renaming it cannot affect callers outside each class. The getter body is unchanged, so the resolved directory stays the same. Every reference inside each class has to be updated. Any use of the old name in parts of this file I have not looked at still needs a check, or the build will fail. While I am editing the other files, I am also fixing the `leftfiled`/`topfiled` parameter spellings in PrintHtmlFile and dropping a redundant `PaperSize` cast in PrintLabel. A clean build, and a check that constructing PrintZplTemplate still creates the directory, are enough to confirm the rename.